When no category is set for a panel, its entry list still opens with a blank item, as if a real category's entries followed. An empty category should yield an empty list, with no leading blank. The blank should appear only when a category is actually set.

PopulateLbEntries always starts the entries list with a single empty string, then adds the category's entries from XMLDataFnctns.CurrentCategoryEntries(category). That blank exists so the user can clear a choice in a real category. When the category string is empty, nothing meaningful follows, yet the list still holds one blank item. Code that enables the flyout keys or shows the autocomplete popup probably treats that as content. I will only initialise with the blank when category is non-empty. The rest of the method stays as it is. I am not moving the check to callers, because every caller would then need it. I also update the header comment to say "a set category's entries".

Edge case: an empty category may still return elements from CurrentCategoryEntries. I need to check that, since they would now be listed without the blank. A test should confirm that a panel with no category gets no blank entry, while a set category still shows the blank first.